The attribution code that decides which mod caused a logged failure has two local variables whose names mislead. The variable holding the mod GUID found in the assembly or source lookup is called "handling", yet it is filled from the source table as well as from the handler message, so it does not always name a handler. In the type-name trimming helper, a variable called "paren" holds the position of a nested-type separator, not a parenthesis. Please rename both so the code reads honestly. Behaviour must not change at all.

In the attribution method, one string local receives the output of _byAssembly.TryGetValue when the HandlerFailed pattern matches the message. It also receives the output of _bySource.TryGetValue in two later steps: the non-library source step and the fall-through library source step. In every case, once it is not Ambiguous, its value goes into a.Guid. So whenever it is used, it holds the GUID of the mod that owns the assembly or source. It is called "handling", which only fits the first step and reads oddly in the source steps, whose How strings say "written by the mod itself" and "written by the library itself". I'm renaming it to "owner", which fits all three uses and matches the comment's wording about who the handler belongs to.

Further down, after the type string is cut at lastDot, IndexOfAny looks for '+' or '/', the separators for nested types, and the type is cut there when the index is above zero. The local holding that index is called "paren", which points the reader at parentheses that are never searched for. I'm calling it "nested". The condition stays greater than zero, so a separator at index 0 still leaves the string alone.

This is purely a rename. I'm not splitting "owner" into separate variables for each lookup, because each step overwrites it before reading it and a single out variable is fine. Every use of each name sits inside its own method, and a local's name can't be seen from anywhere else, so no other code needs changing. Existing attribution tests should pass unchanged. If there's a test for each step (handler message, direct source, library source fallback) and for trimming a nested type name, that is enough to confirm the GUIDs and How strings are the same as before.